In the ConclusionPaperUserType data methods, a failed call is re-run with the same parameters once the error has been published. If the database fails again, an exception the caller doesn't expect escapes, and inserts or deletes may run twice. Failures should instead end with a plain sentinel result.

Today the insert, select and delete methods for Mst_Sp_ConclusionPaperUserType make the procedure call inside a try. The catch publishes the error and the finally disconnects. After that, each method falls through to a second call of ObjSql.ExcuteProce or GetDatareaderProc, reusing the same Param array. That fall-through only happens after the first attempt has thrown. So the second call either fails again, now outside any handler, or silently repeats a write. Reusing SqlParameter objects that already belong to one collection is probably part of why it fails. Wrapping the retry in its own try would keep the double execution, so I'd rather drop it.

After the catch, the two int methods will return 0 and the reader method will return null. That matches the pattern the category, paper-data and best-selling report classes will use too. Callers need checking, because some probably treat 0 as "no rows affected" and may dereference a null reader. A test should force the procedure to throw and assert that it is called exactly once, that no exception escapes, and that the sentinel is returned.